The test scene's inventory is only partly built. The inventory object has its item list, crafting list and system menu wired up, but the panel has no category tabs, no slot prefabs, no containers for item or crafting slots, and no system map texts. Opening the inventory in the scene therefore shows nothing usable. Tests cannot click items or recipes, filter by category, or read the system info. The panel should be complete enough for tests to drive the inventory end to end.

The scene setup currently points InventoryMain's fields at the ItemList, CraftingList and SystemMenu components. Those components in turn still need their own references. ItemList and CraftingList need a slotPrefab and a container to instantiate into. SystemMenu needs its systemText, planetsText and fuelText. Both lists are being changed to look up the Button with GetComponentInChildren and to name that button instead of the slot, so the prefab slot should hold a child button that carries the first text. Under it come plain labels in the order the lists expect: name then count for items, and product, amount, ingredients for crafting. Built that way, the button name, such as "Apple" or "Craft Copper", is what a test finds and clicks. I'll build the prefabs under the existing prefabs parent, so that only instances appear in the panel's "Items" and "Crafting" containers.

For the category tabs I loop over every ItemCat value and make a button that destroys the current slots and recreates them for that category. That only refreshes ItemList, which probably matches what the inventory menu already does. That still needs a look. I capture the foreach variable directly, which is fine in C#. Tests should check several things. Opening the inventory lists the held items with their counts, and the crafting count matches Items.recipe. Clicking a slot uses or equips the item. Crafting consumes ingredients. The system text starts with "System".